Two bugs in the tree menu. After the user closes the register window, selecting a menu node again can fail because a dead window is reused instead of a fresh one opening. In admin mode, renaming a node to a name over 35 characters cuts the wrong text. Both should work reliably.

When a tree node is selected, the handler records akt_treemenu_tag and then either creates the register window or reuses it through UstawRejestr. The comments say it is created once and reused. If the user closes that window, form_dok probably still points at a disposed form. So the later check treats it as existing and calls into a dead object instead of building a new one. I clear form_dok to null when IsDisposed is true, right after the tag is set, so the existing creation path runs again. I prefer this to hooking FormClosed because it keeps the fix local to where the reference is used. A test should close the window, reselect a node, and check that a working window appears.

In the admin label edit, the length check looks at text but the cut is taken from e.Label. Whatever produced text earlier (probably trimming or normalising) is then thrown away on long names. In the worst case e.Label is shorter than 35 characters, and Substring throws. The fix is to cut from text itself. The apostrophe doubling for text_sql then runs on the truncated name. A test should cover names over 35 characters, including ones with apostrophes.